The main window's code still reaches the bass engine through the separate Tuner namespace. That namespace is going away as the engine becomes part of the app's own namespace. The window must keep building, and the bass slider must keep driving the engine exactly as it does now.

Right now the file imports Tuner and calls Tuner.BoomEngine.SetBassControl with the slider's new value cast to float. It only does this while both ToggleButton_Woofer and SurroundToggleButton are on. BoomEngine is probably being moved into the IxmeRia namespace, because the new Helper class in IxmeRia uses BoomEngine and BoomEngine.Speaker with no import at all. Once Tuner no longer exists, both the using directive and the qualified call stop compiling. I could keep a Tuner alias or a thin forwarding type so old references still work, but that leaves two names for one engine. Dropping the import and calling BoomEngine directly is cleaner.

The gating condition stays the same. Bass changes made while either toggle is off are still dropped, not queued. Other files that import Tuner or qualify BoomEngine still need a look. A test should check two things: with both toggles on, a slider change reaches SetBassControl with the new value, and with either toggle off, nothing is sent.